The data-access methods in this layer hide failures. Most query methods catch every exception and drop it, so callers get null, 0 or an empty result and can't tell a failed read from a missing value. UpdateWaveDomData reports success even when there is no row, the column is unknown or the update fails. Several reader-based methods skip closing the reader when a read throws, which leaks the cursor. Errors from queries should reach the caller, a failed update should report false, and readers should always be closed.

Nearly every query method here follows the same shape: a try with the work, then an empty catch(Exception e), then a finally that closes things. Any failure (bad SQL, a missing column, a connection problem) is swallowed, and the method returns whatever default it started with. QueryLoadSpace's summary admits this: it returns 0 both when there is no row and when the read fails, so a stored 0, a missing value and an error all look the same. The update method around the BASE_dem_dom fill is worse. Its own comment says that no rows, an unknown column named by mFldDOMData, or a failed sa.Update are all swallowed, and the method still returns true.

For the query methods, I want the exception to reach the caller unchanged. I'll put a bare throw in each catch rather than removing the try blocks. The finally blocks that close connections stay where they are, and a bare throw keeps the original stack trace. I could wrap the error in a new exception type, but nothing here needs that, and callers that already catch provider exceptions keep working. The "no row" cases still return their defaults, because those aren't errors. I'll reword QueryLoadSpace's summary so it only claims 0 for the no-row case.

The update method has a bool return, so there I'll return false from the catch instead of rethrowing. Callers already branch on the result, and the Oracle update methods elsewhere (UpdatePartObjSTOrcl, UpdateTexSTOrcl) are getting the same treatment, so the updates stay consistent with each other. A missing row fails at Rows[0] before any write, so false means nothing was saved. An exception from sa.Update also lands in that catch, so false covers that case too. The comment above it needs to say the method returns false instead of claiming it is swallowed.

The reader-based methods have a separate problem. The single-BLOB read, the dem/dom pair read and the layer-value read call Close only on the normal paths. If GetBytes throws, or Convert.ToInt32 fails on a NULL or decimal value (which the existing comment warns about, noting that the method has no catch), the reader is never closed. I'll wrap each body in try/finally with Close in the finally. I'll leave the existing Close calls inside the if/else alone to keep the change small. That means a reader can be closed twice on the normal path, which is probably harmless for OracleDataReader, but I'll check. The cast of blobSize to int and the null return on no row don't change.

Other files need matching changes. The Oracle VRML and texture readers and the two-and-a-half-D BLOB readers have the same close-only-on-the-happy-path pattern. The box-reading loop elsewhere returns a partial result on error and should rethrow instead. I'll also need to review callers that relied on getting null or 0 after a failure, because they will now see exceptions.

Tests should cover the case that actually changes behaviour. A test should show that UpdateWaveDomData with a query matching no row (grid_name 'g9') returns false, while the existing calls against real rows still return true and the later queries still see their data. The Oracle tests should likewise expect false from UpdatePartObjSTOrcl and UpdateTexSTOrcl for names with no row. If it's practical, a query method given a bad statement should raise an exception rather than return an empty result.